Across the generated ImmObject types, the J# metadata attributes are written with the redundant "Attribute" suffix, for example JavaInterfacesAttribute, JavaFlagsAttribute and JavaThrownExceptionsAttribute. This is noisy and inconsistent with usual C# style. They should use the short attribute names, and behaviour must stay unchanged.

In AppArgs, the class carries [JavaInterfacesAttribute("1;schema/runtime/datatypes/ImmObject;")]. The MemberwiseClone override carries JavaThrownExceptionsAttribute and JavaFlagsAttribute((System.Int32)4227077). C# resolves [JavaInterfaces] to JavaInterfacesAttribute by itself, so the suffix adds nothing. I drop it. The arguments, the order of the attributes, the cast and the method body stay exactly as they are. The only risk would be a separate type actually named JavaInterfaces, JavaFlags or JavaThrownExceptions, which would make the short name ambiguous. That still needs a quick check in the referenced assemblies and the using directives.

Some other types, such as SSDrawCmd, SSFont and SpecialKey, spell out com.ms.vjsharp.cor. They get the same treatment and keep that qualifier. That keeps the change a pure rename with no edits to the using directives. There is no runtime behaviour to test. The check is that everything compiles and the emitted metadata is identical: same attribute types, same strings, same flag values.